Deleting a cloud project from the Control Center crashes when the delete call comes back with no result instead of a failure. The project should simply be counted as a failed deletion and reported like any other failure, so a multi-project delete keeps going and the user sees which rows could not be removed.

Right now DeleteProjectAsync awaits DeleteCloudProjectAsync and reads deletionResult.Successful straight away. DeleteCloudProjectAsync gets its value from _model.ListModel.ConnectToDeleteProject and can return null. When it does and refresh is true, it calls Refresh(), then hands the null back anyway. The comment there even says the caller's Successful check would throw on it. So a null result raises a NullReferenceException where the caller would otherwise record a failure.

I'd rather handle this at the call site with null-conditional checks than change DeleteCloudProjectAsync to make up a result object. Then null skips the success branch. Null is also not equal to Conflict, so it skips the early return false and lands in failedProjectDeletions, which is the outcome I want. Non-null results behave exactly as before. I'll update the comment in DeleteCloudProjectAsync to say the caller now records the row as failed. A test should mock ConnectToDeleteProject to return null and assert no exception, that the row ends up in failedProjectDeletions and not deletedProjects, and that the Conflict and success paths are unchanged.